When several threads log at once, CLogger's file output loses lines. Concurrent appends to the same log file collide, and the error is silently swallowed. Logging from one thread can also be suppressed while another thread is logging. Every call should reliably land in the file, whichever thread makes it.

Right now the file-writing path opens a fresh FileStream and StreamWriter for each call, then calls Monitor.Enter on that new writer. Nothing else can ever hold that object, so the lock excludes nothing. Two threads can both try to open m_FilePath for append at the same moment. The second one probably fails with a sharing error, the empty catch eats it, and the line is gone. Also, m_Logging is a single static bool, which is probably used as a re-entrancy guard. While one thread has it set, other threads see it too and may skip their own logging.

I'll add one static readonly lock object shared by all callers. I'll enter it before opening the file and release it in a finally, so an exception during open or write can't leave it held. With a shared lock, the release in the finally is now required. I'll mark m_Logging [ThreadStatic] so the guard only blocks re-entry on the same thread. A test should log many lines from several threads to one file and check that every line is present.